Saving an XML file in Overwrite mode is fragile. The existing file is deleted before the new content is written. If serialization fails partway, or the writer cannot be opened, the old file is gone and a truncated file, or none at all, is left behind. Overwrite should replace the existing file only once the new one has been written in full, so that a failed save always leaves the previous file intact. The same behaviour is wanted in every XML serializer that follows this pattern.

Right now, when the target exists and saveMode is Overwrite, Serialize calls SystemUtil.DeleteFile on it up front. Writing goes ahead only if that returns Ok. The XmlRawTextWriter then opens the real path and serializes this.products directly into it. An exception in Serialize is caught, but by then the original is already destroyed and the destination holds partial XML. Deleting the file first is the root cause.

I'll have the writer target fileName plus ".tmp" and leave the Overwrite check simply setting retVal to Ok. After xmlWriter.Close() succeeds, I delete the existing file if there is one and then File.Move the temp file into place. I keep using SystemUtil.DeleteFile rather than reaching for a different replace API so the return-code convention is unchanged. A failed delete still surfaces its code, and it now leaves the old file in place. File.Move needs the destination gone, which is why the delete comes right before it. A short gap between the delete and the move remains. If the delete fails, the .tmp file is left behind, and a stale .tmp from an earlier run still needs a look to confirm the writer truncates it.

The sibling serializers for messages, promotions, price lines and the others use the identical delete-then-write pattern, so they get the same treatment and their comments need updating. Tests should pin these cases down:
- A serialization failure leaves the original file byte-identical.
- A successful Overwrite replaces the content.
- A non-Overwrite mode still returns FileExists.
- A failed delete returns its code and leaves the old file untouched.